Saving a procurement contract has two side effects that happen even when the save fails. Files listed in Input.UnusedFileIds are marked as unused in the archive before the transaction runs, and a rollback does not undo that. Those files can then be cleaned up while the contract still points to them. The COMPLETE_CONTRACT_FORMALIZATION_EP_STEP receipt is also created in the finally block whenever a current step is present. That includes when the save threw and when no contract was passed at all. Both side effects should happen only once the contract has actually been saved.

ExecuteInternal opens a try block and creates Output first. It returns early when Input.Contract is null, then does a lot of work, some before a TransactionScope and some inside it, and ends with ts.Complete(). Partway through, the cleanup block calls CommonClientDispatcher.MarkFilesAsUnusedInArchive with Input.UnusedFileIds. The comment there admits the call is outside the scope and a rollback does not undo it. The finally block checks only Input.CurrentStep != null before creating the receipt. It does this for the "Approve" option or the relations summary action. So the receipt is produced on the success path, on any exception, and on the null-contract early return.

Both problems come from side effects that are tied to control flow instead of to the outcome. The archive call is a dispatcher call to another system, so it cannot join the TransactionScope. Its position before the save is what makes it dangerous. The finally block has no way to know whether the save succeeded.

For the archive call, I move it to just after the scope has completed, next to where Output.SavedContract and Output.SavedDossier are set. At that point the transaction has committed, so marking files unused matches the saved state. I could wrap it in the scope instead, but that does nothing for an external call that is not enlisted. Moving it later is the honest fix. It still uses Input.Contract.Id in the reason string, which is fine because the contract is non-null by then.

For the receipt, I add a local flag, contractSaved, set to false before the try and true right after the scope block. The finally condition becomes contractSaved && Input.CurrentStep != null. I keep the logic in finally rather than moving it into the try body. That keeps the change small and leaves how the existing catch handles things untouched. The flag makes the early-return case fall out naturally, because no receipt is created when there is no contract. I also update the summary comment and the early-return comment, since both currently describe the old behaviour.

There are edge cases to watch. The flag is set after the using/scope block ends. If disposing the scope throws, which can happen if commit fails, the flag stays false, and that is the behaviour I want. If MarkFilesAsUnusedInArchive itself throws after the commit, the flag is already true. The receipt still gets created and the exception goes to the catch. The contract really is saved at that point, so I think that is correct. Output fields would not be set in that case, though, and that still needs a look against what callers expect. I also need to check that nothing else in the try sets Output.SavedContract on a path that skips the scope, because such a path would now produce no receipt.

Tests should cover four things. The archive call must not happen when the save throws inside the scope. It must happen once, with the right ids, after a successful save. No receipt is created for Approve when the save fails or when Input.Contract is null. A successful Approve save still creates the receipt as before.